The Kail mod's buff and skill classes are hard to read. Locals have unclear names like `dica`, `num1`, `DOTb` and `dotb`, which say nothing about holding a hand of skills, a die, an extended effect or a DOT stack total. Methods are named `Destro`, `Del` and `CounterEffectPLus`, the last with odd capitalisation. I want these names to say what each thing does. Every place that subscribes or unsubscribes the counter-dice handler should use one consistent spelling. Game behaviour must stay exactly the same. This is only about making the code maintainable.

Several names in this file hide what the code does. The name `dica` is used three times for three different things. In the PlusHit branch it is a list copied from `BattleSystem.instance.AllyTeam.Skills`, so it is really the hand, and the code wastes the first card and grants 1 AP. In the counter-dice buff it is the last entry of `CounterDices.dices`, whose min and max are doubled before a new 3–6 die is appended. In the skill-merging code it is each `Skill_Extended` copied into `OutPutSkill`. In `FixedUpdate`, `num1` sums `StackNum` over every DOT buff on living enemies, and `PlusStat.def` is set to twice that sum. I will give each of these a name that matches its role: `hand`, `newest`, `extended`, `dotStacks` and `dots`/`dot`.

The method names need the same treatment. `Destro()` calls `SelfDestroy()` and then adds `Buff_B_RemoveStun` to `BChar`, so `DestroyAndRemoveStun` describes it. `Del(Skill)` takes one source skill and folds its targeting data, flags and extendeds into `OutPutSkill`, so `AddSkill` fits. The name `Del` makes it look like a `SkillClickDel` callback, and it is not one. `CounterEffectPLus` becomes `CounterEffectPlus`. The sibling files' handlers are being renamed to that spelling as well, and their `Del(SkillButton)` callbacks are being renamed to `SkillPicked` and `AllyPicked`, so this file should follow the same convention.

The renames must stay consistent, and the counter-dice handler matters most. Init removes the handler and then adds it again, so repeated Init calls still leave exactly one subscription, and `SelfdestroyPlus` removes it. Delegate removal matches on target and method. If the subscribe and unsubscribe sites named different methods, the code would still compile, and the removal would silently leave the handler attached. The real risk is a stale reference somewhere else. Both `CounterEffectPLus` and `Del` are public, so I still need to search the project for other callers, including any place that binds them by name as a string, before I rename them. `Destro` is public too and needs the same check.

I am deliberately leaving the structure alone. The subscriptions here use the explicit `new CounterDices.CounterEffect(...)` form, while the other files use method-group syntax. Switching forms would be harmless, but it is unrelated to this task. The same goes for the repeated `GetBattleValue<CounterDices>()` calls in the dice code, which could be cached in a local. That dice code already assumes the battle value exists without a null check, and I am leaving that untouched. The remove-then-re-add of the last die probably exists because `Dice` is a value type, so I will not simplify it either. Mixing a logic change into a rename would make the review much harder to trust.

The edge cases are all about behaviour that must stay identical. An empty hand should still skip the waste and the AP gain. An empty dice list should still only append the new die. An ally with `flag` unset should still reach the destroy path, and an enemy should always reach it. The loop over `AllySkill` should still call the merge method once per skill before `DMG_Per` and `DMG_Base` are adjusted.

For tests, I want to pin down that calling Init twice and then firing a counter adds `B_Kail_R11` only once, and that nothing fires after the buff self-destroys. `PlusStat.def` should equal twice the total DOT stacks across enemies. After the buff triggers, the previously newest die should have doubled bounds and a new 3–6 `CounterDice` should be last. The merged output skill should match what it produced before the rename for the same inputs. A clean build with no leftover references to the old names is the first check.